On Mono, when I type text into a number cell of a new row in the PLC Admin editor, I get the value error. If I then press Escape twice, the row should be taken back, the way it is on Windows. Instead the half-entered row stays and can be saved. Escaping out of a bad entry should discard it cleanly.

Today gridData_EscapeKey cancels on Mono only when rowBeingAdded() is true. When a value error happens in a new row, Mono's grid probably commits the row. gridData_MonoDataError appears to turn datEditor.EnforceConstraints off so that the commit goes through unchecked. After that the row no longer counts as being added, and Escape does nothing to it. There is a second problem. On the first Escape, Mono removes the cell's editing control while it still has the keyboard, so no control has focus and the second Escape never reaches the grid's KeyDown.

I will keep the CancelEdit path. When constraints are off and there is a current row, I will reject that row's changes and turn constraints back on. I rely on "constraints off" as the sign that the row has not been left yet, which the summary calls out. For the focus problem, I will add a ControlRemoved handler that gives focus back to the grid when the removed control had it. The test types "x" into SlaveNumber for a Press9 row, tabs away and waits for "not a valid value", then presses Escape twice. Clicking Update must then say "Nothing to Update", and no Press9 row may be in InterfaceAdmin_PLC.